Converting a JSON string to a DataTable quietly hides failures. Malformed JSON or elements of the wrong shape come back as an empty or partly filled table, as if the conversion had worked. Callers need to see the error so bad input is not mistaken for valid data.

Right now the method builds `dt`, deserializes the JSON into `List<Dictionary<string, object>>`, fills the table, and wraps the last two steps in a try with an empty catch. So any exception from `JsonConvert.DeserializeObject`, from an element that is not an object, or from the row-building code is discarded. The method then returns whatever `dt` holds at that moment, which is empty or partial. The caller cannot tell this apart from a real result. The comments even state that behaviour.

I could log inside the catch, or return null. Either way callers would still need a new check, and the real exception would be lost. Rethrowing with a bare `throw;` keeps the original stack trace and type, and it changes nothing on the success path. I am keeping the try/catch so the structure stays recognisable, and I am updating both comments so they no longer describe the error being swallowed.

The early exit on the first empty object is not an exception, so it stays as it is. Callers that relied on getting a table back even after a failure probably need a look. A test should check that malformed JSON now throws instead of returning an empty table, and that valid input still produces the same rows.